The shell no longer builds: the main form raises its active-experiment event with a generic `EventArgs<string>` that the compiler can no longer resolve to a single type. Subscribers must still receive the Interface project's event args, carrying the selected experiment's id or an empty string.

When the selected experiment tab changes, the form raises `ActiveExperimentChanged` with `new EventArgs<string>(...)`. The payload is the selected tab page's `Tag` as a string, and then `UpdateContentSensitiveToolBar` runs. When no tab is selected, the payload is `string.Empty`. The short name `EventArgs<string>` probably matches a second generic `EventArgs<T>` now that the form imports more namespaces for its new presenter-facing contract, so the reference is ambiguous. The type subscribers expect is the one in `Telvimex.LC120.Infrastructure.Interface`.

I'll spell out the full name at both call sites. Dropping a using would break other code in the file, and an alias hides which type is meant. Behaviour stays the same: same payloads, same branches, and the toolbar update still happens only in the selected-tab branch. The event is declared as plain `EventHandler`, so subscribers that cast `e` probably need to cast to the Interface type. I should check other shell files for the same ambiguity. A test should select a tab and then clear the selection, and check that the handler gets the Interface `EventArgs<string>` with the tab's id, then an empty string.